Several local variables in this communications class have names that say something different from what they hold. A flag named as if the serial port were connected only means the port name is in the list of ports. The subnet broadcast code swaps "broadcast" and "network" and misspells broadcast. A counter named in milliseconds actually counts seconds. A list named for a port holds a version. Misreading these names has already needed explanatory comments. I want every such name to say what it holds, with the runtime behaviour left exactly as it is, so the code can be maintained without these traps.

Each of these names, taken at face value, points a reader the wrong way. In the serial connect path, `isConnected` becomes true as soon as `portSerial` matches an entry from the port listing, before any `SerialPort` is opened, so it really means "port listed". In the UDP discovery loop, `brodcastAddress` holds the inverted subnet mask, the host bits. `networkAddress` holds the IP ORed with that, which is the directed broadcast address that actually goes into the `IPEndPoint` on port 23. In the keepalive loop, `iWaitedMiliseconds` goes up once per one-second sleep and is compared against `MILISECONDS_KEEPALIVE_ADMIN / 1000`, so it counts seconds. The comment there has to apologise for the name. `appNameAndPort` carries the app name plus the `applcVersion` parsed from `INFO:APPLIC:`.

The rest follow the same pattern. `iOkString` is not an "OK" string. It is the index where the size text starts after `:READY` plus one character. `_timeFirmCheck` and `_timeFWValidation` look like fields because of the leading underscore, but they are locals that count 100 ms sleep steps. `iPacketsReceived` is on the sending side and holds what `XmodemTransmit` returns, with -1 on failure. `iValue` is a string holding the debug level text before `Convert.ToInt32`.

I'm treating this as renames only, not a restructure. Some of the surrounding code invites bigger changes, such as extracting the broadcast computation or a shared wait helper for the 100 ms polling loops. Either would change control flow in places where timing matters, and that is not the goal. The new names are `portListed`, `hostMask` and `broadcastAddress`, `sizeStart`, `appNameAndVersion`, `waitedSeconds`, `waitSteps`, `packetsSent` and `levelText`. With `waitSteps` I'm deliberately not encoding a unit into the name, because the limits differ: 100 steps in one place, `checkTimeout / 100` in another.

I need to watch the scopes. `waitSteps` appears in two different methods and `packetsSent` in both the caller and `SendDataToDevice`. Those are separate locals, so there is no clash. `levelText` replaces `iValue` in sibling if/else blocks, the same scoping as before. In the send path, the same counter still runs through both the READY wait and the validation wait without being reset. The existing comment about time spent waiting for READY being taken out of `checkTimeout` stays accurate under the new name, and I'm not changing that here. The keepalive comment loses its "despite its name" phrasing, since the name now matches. The other explanatory comments still read correctly against the new names.

Nothing outside these methods refers to these locals, so no other files should need edits. Strings passed to `JalvirixLog`, the wire messages and the event arguments stay the same. The list passed to `AppNameReceived` still contains the name, then the version, in that order.

Because behaviour must not move, the useful tests pin down what the old names hid. The discovery broadcast endpoint should be each IPv4 address ORed with the inverted mask, on port 23. A `:READY` message's size should parse from one character past the token. `AppNameReceived` should get a two-element list with the name first and the version second. The first send wait should still cap at 100 polls. Beyond that, it should build and the existing tests should pass unchanged.